The file holding InsertedElementData imports a long list of namespaces it never uses. These include Electrical, Mechanical, Plumbing, several TorvaDex geometry and utility namespaces, WPF Media3D and Documents, and an Ac.Mui resource namespace. The file should import only what it needs, so it builds cleanly wherever those assemblies or namespaces are missing or have been renamed.

The header of InsertedElementData's file brings in Autodesk.Revit.DB and System.Collections.Generic, and then many more. Those include the Revit Electrical, Mechanical and Plumbing namespaces, a set of TorvaDex namespaces (ModelElementsUtilities, Geometry.BasicTypes, Geometry.Extentions, Revit.Geometry.Extentions, Revit.Unit, GlobalConstants, and the Utilities ElementUtils, GeneralUtilities and MepUtils), System.Windows.Media.Media3D, System.Windows.Documents and Ac.Mui.Resources.Local. Each of these ties the file to an assembly or namespace that may not exist in the build. Some related namespaces elsewhere now appear as TorvaDex.ElementUtils and TorvaDex.Geometry.Extensions, and localisation goes through Tallenex.Mui, so some of these names probably no longer resolve. I'll keep only Autodesk.Revit.DB and System.Collections.Generic.

The alternative is to repoint each import at its new location, but that keeps the dependencies without any need for them. Before doing this, I need to check the body of the file. No type it uses may come from a dropped namespace, and that includes extension methods and unit helpers, which are easy to miss. The check is that the project compiles and that InsertedElementData behaves exactly as it did.